Three behaviours around lists and items need checking and pinning down with tests. Creating a recurring list from Home > New > List should act exactly like Lists > Create new: the list is saved as recurring and its tab is marked "(R)". In Add Items, typing a name that matches no product and pressing New… should create that product in the department picked in the product editor, and Add should then put its item on the list. After the user views a recurring list, Return to Seller should work again on an ordinary list's item, and not stay disabled.

The recurring-list test now answers the new-list dialog and then clicks brBtnItmCreateNewList, the Lists ribbon button. Its tab check asks only that some tab text contains "Hardware". That check is loose. It would pass even if the tab lost its recurring marker. It also never exercises the Home > New > List entry point. I'll point the test at brBtnItmNewList and require the tab text to start with "(R)Hardware". The comment will say this is the same path as Lists > Create new. That keeps one test covering both the shared path and the marker. I'd rather not copy the test for each button. The Lists button is probably reached elsewhere, but that still needs a look before I drop it here.

For Add Items, I want one test that goes from typing to a saved item. The test answers FmAddShoppingItems, pulls the UcCustomBaseEditor out through LifeMgrDatabase.Field, and sets txteFilter to "Oat milk". It then answers the nested FmEditProduct by setting the department picker on ucPrdInfNewProduct to ID 3 and pressing sBtnDone. The new-product path goes through sBtnNew_Click, a private handler, so I'll invoke it by reflection. PerformClick would not be a dependable way to reach it from the test, probably because of the button's state while the dialog is being driven. After that, sBtnSelect adds the selection and mSbtnDone closes the form. The whole flow starts from brBtnItmAddShoppingItemCtx.

The assertions have to tie the pieces together. The product's DepartmentID must be 3, which proves the group picked in the editor was used and not some default. Exactly one ShoppingItem, reached through BrandType to a product named "Oat milk", must exist in the database. The tree must also hold exactly one item node, so the list view matches the database. Count returns the scalar of whatever it runs, so it works for selecting DepartmentID as well as for COUNT(*). This needs UcProductInfo, so ShopMgr.User_Controls has to be imported. BindingFlags has to resolve too, so I must check that System.Reflection is imported in this file.

The Return to Seller case is about stale enabled state. The action is rightly off while a recurring list is shown, but it has to come back when the user returns to an ordinary list. WithItem seeds the item and runs extra SQL that marks list 2 as recurring. The test shows list 2 through TabbedLists.ShowList(2, true), pumps messages, and asserts brBtnItmReturnToSellerCtx is disabled. It then switches back with Set_VisibleTabTreeList(1) and focuses the single item node. Focusing after the switch matters, because the context buttons are probably refreshed on focus change, and a pump is needed before they settle.

Checking that the button is enabled is not enough on its own. The test then clicks it and asserts that exactly one ShoppingItem has ReturnItem = 1. That proves the action did its work, not just that the button looked live.

Edge cases to keep in mind: the "(R)" check uses StartsWith, so any extra suffix on the tab still passes, but a missing prefix fails. The department ID 3 and list ID 2 depend on the seed data that WithMainForm and WithItem build. If that seed data changes, these tests need new IDs.